The slot game classes, including this MonsterManiacs one, need the audio namespace available. Importing it makes the short name `State` ambiguous, though, and the build stops. The games should compile with audio in scope while their overrides keep matching the slots base class.

This class imports the SlotsModels namespace and names the `Initialize` parameter with a bare `State`. Today that resolves to the slots state model. Once I bring in `EvvaRel.Audio`, the name probably has a second match, since that namespace likely defines its own `State`. The compiler then can't pick one and the file stops building. I could add a using alias for `State`. The sibling game classes I'm touching at the same time (`GenericSlotsSubView`, ReelChef, Panda, Frontier and others) spell out `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State` instead, so I'll do the same here to stay consistent and make the intent plain at the signature.

The parameter has to keep the exact type the base `Initialize` declares, or it stops being an override. Any other bare `State` elsewhere in this file still needs a look. The body is unchanged, so the cast to `GenericSlotsSubView` still throws `InvalidCastException` for any other subview. A check should confirm that the project builds with the audio import present and that `Initialize` still overrides the base method.